Across the UI view models, many identifiers are misspelled: ChangeLanguge, HideMenue, HandleFilure, Referesh, NoneEmptyNotes, SaveEvaluationCommad, SelctedAnswerID, SalaryFianl, IsExtrenalPractitioner and others. They make the code harder to read and search, and they spread as new code copies them. Every one should be spelled correctly, with no change in behaviour, including the shared failure handler and the language switch.

In this view model, the constructor wires LangCommand to ChangeLanguge, which calls Language.ChangeLanguge and then AppConsts.Init. Logout calls HideMenue, which sends TOGGLE_MENU, before ConfirmLogout. An error callback passes the error to HandleFilure with 0, false, false. None of these names is wrong in logic, only in spelling. Several are not local to this file. Language.ChangeLanguge and HandleFilure are defined elsewhere, probably in a shared Language helper and a base view model. I have to rename them at their definitions and at every caller across the sibling view models together, or the build breaks. The private methods ChangeLanguge and HideMenue can be renamed here alone.

The riskier renames are public bindable properties and commands in other view models, such as NoneEmptyNotes, SaveEvaluationCommad, SalaryFianl and IsExtrenalPractitioner. XAML bindings refer to these by string, and the compiler will not flag a stale binding. The matching XAML, and any model fields like SelctedAnswerID and the RangeFromFianl/RangeToFianl pair, still need a look. A serialized DTO field name may also have to stay stable for the server. The argument lists and call order stay exactly the same. A test should confirm that LangCommand still changes the language before AppConsts.Init runs, and that Logout still toggles the menu first.